The rename dialog misbehaves on multi-monitor setups. When it opens at a given position on a screen that does not start at the origin, the off-screen correction compares against the screen's width and height instead of its edges, so it snaps the window to the wrong place. Separately, an empty new name is not flagged as an error colour while typing, though it is not a valid file name.

When a location is supplied, the form clamps it so the window stays on screen. It compares `loc.X + Width` against `Screen.GetBounds(this).Width` and, when it overflows, sets `loc.X` to `d.Width - Width`. Y is handled the same way with `Height`. That only works for a screen whose bounds start at 0,0. On a secondary monitor placed to the right or below, every valid position overflows the width or height, and the window gets pushed back onto the primary screen. The fix is to use `Right` and `Bottom` of the same bounds rectangle for both the test and the new coordinate. I am only adjusting the right and bottom edges. Left and top clamping is not handled here and probably deserves a look.

In the name-colouring logic, an empty result from `getNewName()` contains no invalid characters, so it falls through to the `File.Exists` check on the directory path. I'll treat `Length == 0` as an error alongside invalid characters. The case-insensitive "same name" check still runs first. Tests should pin down positioning on an offset screen, and that an empty name gets `CondColor_Error`.